The spurious emission screen and its multi-carrier variant cannot be opened in the presentation test host, so nothing checks how they behave when someone uses the front panel. Both screens should open by container name like the SEM screens do. Under Meas Setup, the Range Table keys should let a user change one range's stop frequency, and that range should then report only spurs inside its new limits. The results table should show one row per reported spur. On both screens, the View/Display key should offer a Range Table view that actually selects it.

The host keeps a table that maps container names to measurement factories. It already covers the SEM containers, such as "SemMeasurementViewContainer" and the DTMB and Digital CATV variants. A second table holds per-container soft panel arguments. Neither table knows about "SpuriousEmissionViewContainer" or "McSpurViewContainer", so a Session cannot build them. I'll register both in the factory table. The plain one uses the default SpuriousEmissionMeasurement, and the multi-carrier one uses the MeasMode.LTEADV constructor. The multi-carrier screen also needs its panel entry. Like the multi-carrier monitors, it takes a FreqPanelInfo activation made for the measurement, so I'll add that entry and leave the plain screen on the default.

Bringing these views into the host build probably surfaces name clashes. MarkerMode in the spurious emission view and FilterType in the monitor spectrum RBW panel each seem to resolve to more than one type. Adding using aliases that point at Agilent.SA.Graph.MarkerMode and ChannelPower.FilterType is narrower than renaming types or dropping namespace imports, and it leaves the other code alone.

The first test looks at range 3, which covers 30 MHz to 3 GHz and holds the 1 GHz carrier plus its second harmonic. Before the edit, that range must report a spur above 1.5 GHz. The test then presses MeasSetup, Range Table, Range, enters 3, and sets Stop Freq to 1.5 GHz. Range 3 must still report spurs, but none above 1.5e9. The check is strictly greater, so a record sitting exactly at 1.5 GHz would still pass.

The test then calls UpdateResults(3, ...) on the container and finds the single SpuriousEmissionResultDisplay among the descendants. It pins that the row count equals meas.ResultRecords.Count, which ties the table to the records rather than to one range. The second test is a theory over both containers. It presses ViewDisplay and Range Table and checks that the ViewSelection parameter becomes ViewSelection.RangeTable. Running it on both containers makes sure the LTEADV measurement and its panel entry build cleanly too.